A reused instance of the self-calibration fitting class does not start clean after Reset: the point count and the fitted slope and intercept values carry over from the previous session. Separately, CheckCorrelation, which should preview the correlation as if a point were added, divides by the old count and so disagrees with what GetCorrelation returns after AddPoint. Both should behave consistently.

Today Reset clears minX/minY to double.MaxValue and maxX/maxY to double.MinValue (plus whatever else it resets further down), but it leaves n, slope, intersept, slopeY and interseptY alone, and its doc comment even admits that a reused instance keeps counting from its old n. Since the running means and sums depend on n, carrying a stale count into a fresh session mixes old weighting into new data. I'll zero n and the four fit coefficients in Reset. The valid flag still stays as it is, and the comment should say only that. I should check that whatever recomputes slope and intercept copes with n = 0 before any points arrive.

CheckCorrelation updates the sums with the weight (n − 1)/n and divides by n. The usual one-pass update for adding point n+1 uses n/(n+1) on the deviation from the current mean and then divides by n+1. So I'll use ni = n/(n+1) and divide the squared sums and the coproduct by n + 1. This also removes the divide-by-zero when n is 0 and leaves state untouched. The std == 0 early returns stay. A test should compare CheckCorrelation(x, y) against GetCorrelation after AddPoint(x, y) on the same data, and check that after Reset then adding points, the results match a brand-new instance.